The week-menu preview loses its formatting when the white background is painted: fonts, borders and alignment already set on cells, including the footer copied from the template, are wiped out. Only the background colour should change, and every other bit of cell formatting should stay. The footer should also always land on the first row after the last block, whatever path the block-filling code took, so the preview and the exported sheet match.

Today SetColor adds a style named "BlueCell", sets its BackColor and assigns it to the whole range at once. Assigning a style to a CellRange replaces whatever style each cell had, so painting rows 0 through Gridrow + 1, columns 1 to 36, white throws away the formatting that CelCopy has just put on the footer and on the blocks above it. The footer position has a related weakness. The comment claims that Gridrow ends at 5 plus the sum of GridNum after either loop, but the code only holds that by the side effect of the loops. I will set Gridrow to 5 and add GridNum[0] through GridNum[3] right before CelCopy. The other form gets the same treatment for RowCnt before RemoveRows.

For the colour, I walk the range cell by cell, with both bounds inclusive. If a cell has no style, it gets the shared BlueCell style. Otherwise I clone its current style with Styles.Add under a per-cell name built from the row and column, set BackColor on the clone and assign it. I could set BackColor on the existing style directly, but styles may be shared between cells, so that would recolour cells outside the range. The per-cell names cost one style per styled cell. Whether calling Styles.Add again with an existing name replaces the style or fails still needs a look. A test should check three things: a bordered or bold footer cell keeps that formatting and turns white, an unstyled cell turns white, and the footer sits at 5 plus the sum of GridNum.